The story script keeps its Text component in a public field called `a`, and the movement script holds the previous facing direction in a local called `t`. Single-letter names like these make the scripts hard to read and maintain. Give them descriptive names without changing any behaviour. Since `a` is public and serialized, its Inspector label will change.

In Historia, the public Text field `a` is fetched with GetComponent in Start and set to "Hello World". It is then written in three places: in Update while not `proximo`, in the Next button handler in OnGUI, and in Start itself. Nothing about the name says it is the story's text display, so I'm renaming it to `texto` at every use. Movimentacao has the same kind of problem. Before reading input, it saves `direcaoPersonagem` in a local `t`, then compares against it to decide whether to push the new "direcao" integer to the Animator. Calling it `anterior` makes that comparison read as "previous versus current."

This is a pure rename. There is no logic change, so the Substring paging and the LoadLevel call stay as they are. The field is public, so I still need to check whether any other script reads `Historia.a`. Renaming a serialized field also drops whatever was assigned in the Inspector. Start overwrites it with GetComponent anyway, so that should not matter, though `[FormerlySerializedAs]` would be an alternative. A manual check should confirm that the story still types out and pages on Next, and that the character's animation still updates when the direction changes.